Several identifiers in the Outlook add-in are misspelled or misleading. One is CustomizeExsitingEmailsMenu. Another is VersionCompleted, a loop flag in RemoveMenuItem that has nothing to do with versions. Others include a temp-message directory variable called logDir and isPaxFileExitsResult. These names make the code harder to read and search. They should be corrected without changing any behaviour.

In this file, the method that hooks Application.ItemContextMenuDisplay to AddSelleNoItemsToExistingEmailMenu is spelled CustomizeExsitingEmailsMenu. It is called from the startup path next to CustomizeToolsMenuBar. RemoveMenuItem loops on a flag named VersionCompleted. The comment explains that the loop repeats FindControl until no match remains, which removes every stale copy of the button. So the flag really means all copies have been removed, and I'm renaming it allCopiesRemoved so the name matches the comment. The method gets the corrected spelling, CustomizeExistingEmailsMenu, and its single call site changes with it. Both are private, so nothing outside the class should depend on the old name. Still, I'll search the project for any other reference, reflection or string use included.

In the other files, logDir holds the folder for the temporary .msg upload file, not logs, so I'm renaming it to tempMsgDir. isPaxFileExitsResult becomes isPaxFileExistsResult. Neither rename touches paths, file names or control flow. There is no new behaviour to test. A build plus a quick check that the context menu still appears and that only one copy of the button remains is enough.